The PEAdvisor source files have collected many `using` directives that nothing in them uses. Some point at namespaces from other products or at libraries the project may not even reference any more. This makes dependencies hard to read, adds compiler noise and can stop builds when those assemblies are missing. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file opens with a long block of imports. Several of them look like they serve nothing in its body: the BELLATORConfigurationManager and UILib namespaces, Globals and Globals.I18N, BELLATORManagers, BusinessObjects.Version, BusinessObjects.Attributes, a few LRRUI.Controls sub-namespaces (Common.Views.C1C2, Forms, Common), and HistorianConnect.Bravotix. I will drop only directives whose types the file does not reference. GroupProperties, GridUtilities, IOScreen, Runcontrol, HistorianConnect, the Syncfusion grouping grid, Database, Enums, the Utils messaging namespaces, BusinessObjects, LRRUI.Controls and LRRUI all stay. The namespace declaration stays as it is.

The main risk is extension methods or types found only through a removed namespace, and name collisions that the extra imports had been settling. So I will check each removal with the compiler, not by reading the code. The same cleanup runs across the other PEAdvisor files, and a few of those also fix stale BelreRen namespaces and a RunControl casing mismatch. There is nothing to test at runtime. The check is that the whole solution builds cleanly with no new warnings and the existing tests still pass.